When the sweep polarity check has no target scores, the result still reports Tweeter as the resolved target mode. That mode no longer fits the target set, where Auto resolves to Sub or FullTwoWay. The fallback should report a mode that Auto could actually resolve to, so consumers see consistent values.

In SweepPolarityEvaluator, the result is built from an optional scores object. Each field read from scores falls back to a default when scores is null. SelectedTargetMode falls back to Auto. ResolvedTargetMode falls back to SweepPolarityTargetMode.Tweeter. The enum now has Auto, Sub, BassWoofer, FullTwoWay, Treble and CrossoverCheck, and its doc says SweepPolarityTargetCatalog.Resolve turns Auto into Sub or FullTwoWay. Tweeter is not among those values, so the fallback has to change.

I'm choosing FullTwoWay because it is one of the two values Auto resolves to, and it covers the whole speaker rather than the sub alone. Calling the resolver from here would mean handing it inputs this null branch probably lacks, so a fixed default is simpler. Other references to Tweeter elsewhere, such as UI labels, serialization or tests, still need a look. A test should build a result with null scores and assert SelectedTargetMode is Auto and ResolvedTargetMode is FullTwoWay.